The resource-type enum has been consolidated. Overlapping members such as the UI card-quality effect, model effect and FX kinds are now one effect kind. The chest-select screen still preloads its effects under the old per-category kinds, so it no longer builds. Its preloads should use the unified kinds so the screen compiles and fetches the same assets.

The chest-select screen's LoadRes preloads a fixed set of assets through its two-argument LoadRes overload. Two effects, 20218 and 20230, are tagged with the UICardQualityEffect kind. Six more, the 50015–50017 and 51015–51017 pairs, are tagged with ModelEffect. One texture, 5013, uses the Texture kind. The enum is being collapsed: FX becomes Effect elsewhere, BIP and PerfabAssemble become Prefab, and the scene, doodad and texture-resource kinds are shortened. The old effect-category names will probably stop existing, and this call site breaks.

The fix is a straight mapping. Every effect preload here moves to the single Effect kind, and Texture stays as it is. I am not keeping per-category aliases, because the rest of the codebase is moving to one name per kind, and aliases would leave two spellings in the enum. The asset IDs do not change.

One thing I still need to check is the resource manager's type-to-path lookup. The UI and model effects used to be distinct kinds, so they may have resolved to different directories. Effects that shared a category now need to resolve correctly under Effect. A test should confirm that each of these eight IDs loads a non-null resource when requested as Effect.